Video stream cards only ever show the one still captured when someone presses Take photo. The shared current frame is never refreshed otherwise, so a card opened from its camera button shows a stale or empty image unless the user has launched the camera session by hand. Cards should show live video: the camera's camera button should start the session just as Launch does, and the current frame should keep updating while the session runs and stop when it stops. Separately, tag reads should reach the cards' "tags from the reader" only when the CS203X reader is started.

Today the only place that pulls a frame out of the sample grabber is mTakePhotoButton_Click. It reads into a byte buffer, sets mDisplayImage.Source from FromArray, turns the displayed source into a Bitmap through BitmapFromWriteableBitmap, and stores that in gm._currentFrame. The VideoStreamCard windows read gm._currentFrame. Nothing else writes it, so between photos the cards have nothing new to show. Also, the card's camera button only opens a VideoStreamCard and never launches the session, so there may be no grabber to read from at all.

I will pull the read-and-publish part of the photo handler into its own method, readFrame, and have both Take photo and a capture loop call it. Take photo keeps its null check on mISampleGrabberCall, calls readFrame, then saves whatever gm._currentFrame now holds, so the save path does not change. Inside readFrame the image goes through updateDisplayImage(this, lData, lLength) instead of FromArray directly. Publishing to gm._currentFrame moves inside the success branch, so the shared frame is only replaced after an actual read.

For the loop I will use a DispatcherTimer on the window's Dispatcher at Background priority, ticking every 40 ms. A background thread would be the other obvious choice, but readFrame touches mDisplayImage, which is a UI element. A dispatcher timer keeps every tick on the UI thread without marshalling. Background priority keeps it from starving input. The constructor that takes a callback and a dispatcher starts the timer immediately, so I create it in the launch path right after the session comes up, just before the button's content flips to "Stop". Both branches that close the session when the content is "Stop" need to call mCaptureTimer.Stop() before closeSession. Otherwise a tick would read from a session that is gone. Because the timer is assigned before the content becomes "Stop", it is non-null whenever those branches run.

The cards clone gm._currentFrame under a lock on that object. So I replace it while holding the lock on the current frame, or on the new bitmap when there is none yet. That way a card is never mid-clone when the reference swaps. If the display source is not a bitmap, saveBmp ends up null. If gm._currentFrame is also still null in that case, the lock expression is null too, and that path still needs a look.

The card's camera button will call mLaunchButton_Click(mLaunchButton, null) before showing the card, so opening a card starts capture the same way the Launch button does. I still need to check how that behaves when the session is already running, because the launch handler branches on the button content. In Start_CS203X_Click I set gm.__sim_Argument to "CS203X" before starting the worker. The report handler probably keys on that value to decide whether reads go to the cards.

A test should check several things. After launch, gm._currentFrame changes on successive ticks. After Stop, or after the closing path, it stops changing and no tick runs against a closed session. Take photo still saves the frame it just read. A card opened from its camera button gets live frames without pressing Launch first.